Committing a gully card more than once breaks its layout. When I turn on a reason and tap Commit twice, the reason rows go away, but the card shrinks a second time and ends up shorter than it should. A card marked as a car gully, with a reason already on, also ends up at the wrong height after two commits. Crews can commit again, so each card needs to keep a steady height whatever the sequence. A card should shrink only once when its reasons are hidden, and keep its nib height when they stay shown.

The gully cell has a private ShowCarGully(bool hidden). It hides or shows the seven reason labels and switches, and shrinks or grows the cell to match. Its doc comment admits the flaw: "Calls must alternate, or the height keeps drifting." The method changes the height by a fixed amount on every call and never checks whether the rows are already in the requested state. Committing probably reaches this method again, so a second commit repeats the same height change. On a card whose rows are already hidden, that shrinks it a second time. The other path, involving the car-gully switch, probably drifts the same way. I still need to trace which calls Commit makes on that path.

I don't want every caller to track the state, and I don't want a separate flag that can fall out of step with the views. The rows' own Hidden state already records what was last done. So ShowCarGully will return early when switchReason7.Hidden already equals the requested value. All seven rows are set together in one assignment, so checking one of them is enough. The doc comment then changes to say that rows already in the requested state are left alone, and so is the height. Because the guard lives in the method, repeated calls become harmless no matter where they come from.

I'll pin this down with tests that run the JobDetailController through a scripted session. The second case: switch switchReason3 on, commit twice, and check that switchReason3 is no longer on screen. The card's content height must equal a freshly loaded nib's height minus 59. That is the reason block's span in the nib: from the last switch (y 298, 31 high) to the text field (y 368), plus 20. The first case: a job whose gully already has RootGrowth, with switchCarGully turned on and two commits. Both switches must still show as on, and the height must equal the nib height. Two small helpers cover the setup: one loads a fresh cell from the nib, and one searches the view tree recursively for the cell.